The textual state dump of the drawing scene builds its pixel grid by looking up the sprite to load a second time instead of using the picture the Draw scene was actually built from. If that sprite reference changes or is cleared after the scene loads, the dump's grid size no longer matches the pixels on screen. The dump should always describe the picture being coloured.

When the "Draw" scene is set up, it reads `StaticVariables.SpriteToLoad?.texture`, falling back to an empty 0×0 texture, into a local. It uses that local to place the camera and size the view. The dump routine later repeats the same expression to get the width and height for its `cells` array, then indexes that array with each pixel's `localPosition`. These two reads can disagree. If `SpriteToLoad` is reassigned or nulled between scene setup and the dump, the grid gets the wrong size. A smaller or 0×0 grid makes the indexing throw. A larger one prints blank cells that have no matching pixel.

I will keep the texture the scene captured in a static field on `Play`. The scene assigns it, and the dump reads it. I could make `SpriteToLoad` stay fixed while the scene runs, but other code may rely on changing it, so I won't do that. The field only stays correct if the Draw scene has run before the dump. Each time the scene reloads, it overwrites the field. A test should load a sprite, enter Draw, clear or swap `SpriteToLoad`, and then check that the dump still shows a grid matching the loaded picture's dimensions.